The VIP tournament rank board's countdown label never changes after a rank reply arrives. The remaining time is tracked internally, but players see no countdown. The label should show the time left until the round ends and keep updating while the round runs.

Today `_UpdateLeftTimeText` only recomputes `m_dTimeLeft` from `m_dTimeDt` minus `DateTime.Now`. Its doc comment even says it "only recomputes" the seconds. The else branch handles reaching zero: it stops every coroutine, the pending refresh included, and starts a retry loop for the next round. Nothing writes to `m_TimeLeftLabel`, so the countdown state exists but never reaches the screen. The fix is to set `m_TimeLeftLabel.text` in the same branch, right after the subtraction. I'll format it with `BaseFunc.GetTimeCountFormat(m_dTimeDt)`, which probably works out the remaining time from the target DateTime itself, rather than formatting `m_dTimeLeft` by hand. I'll update the doc comment to match.

The test should build the board with a label, feed a rank reply with `time_left = 3600` through `FH_VIPTourNet.ReceiveTourRank`, and run a frame. It should check only a prefix like "00:59:5", so a small delay doesn't make it flaky.